When a file is exported from the host, the area schedule tags' 3D finish anchors stay hidden. They should be shown for the duration of the export. Afterwards, only the tag types that had the anchor turned off should be switched back. This way exported files carry the anchors, and the project keeps its settings.

In this application's startup, the resource assemblies are set for each module and the application is registered with DrxApplicationManager. Then registerObjects is called by hand. Nothing connects the host's events to the module's handlers. So DrxScheduleExportManager never receives kFileExporting or kFileExported. I am moving that manager to those two events, off the area-schedule start and end events, so it will toggle the "Visibility 3D Finish Anchor" parameter on the area schedule tag family.

I plan to follow what RrxCommonApp does. Right after registerApplication, I call DrxApplicationEvents.instance().initApplicationEvents(application) and then register the manager's singleton as an event handler. I am not adding a separate hook for this one case. Both calls go after registerApplication and before registerObjects, so the wiring is in place before registerObjects runs.

The tests should pin down the following. On export, a type whose anchor is off goes to 1 and a type already at 1 stays at 1. After export, only the type that was off returns to 0.